Several methods in the delinquent-accounts to-do list code use a ceremonial pattern. They declare a local result set to success and return it unchanged, or they copy the incoming grid into a second local only to configure it. This affects InitView, OnValidate, InitializeToDoListGrid and PopulateToDoListActionCommands. The extra variables make it harder to see what each method actually returns or mutates. I want these methods tidied so their intent is obvious at a glance. Their observable behaviour must stay exactly the same: the same results returned, the same grid settings applied, the same menu commands added.

Right now InitView and OnValidate each create l_result as Result.Success and return it with nothing in between. PopulateToDoListActionCommands does the same around a run of p_commands.Add calls, so it always returns success. InitializeToDoListGrid first initialises l_result to success, which is then overwritten. It aliases p_grid as l_grid and sets the ID to "grdDelinquentAccounts", clears Columns, and sets MultiSelect, CanSort and KeyColumn "DELINQUENTACCOUNT". It then stores and returns the result of InitDelinquencyAccountsGrid. The alias is a plain reference copy, so every change already lands on the caller's grid. The local adds nothing.

My plan is to return Result.Success directly in the trivial methods and drop the alias. I will set the properties on p_grid itself and return InitDelinquencyAccountsGrid's result directly. Order matters in InitializeToDoListGrid: SaveStateValue(m_SVGridId, p_grid.ID) has to run before the ID is overwritten. Its comment says OnPopupClose relies on the caller's original grid ID. I keep that call first and leave the comments in place. Columns.Clear still runs before the grid init, so calling the method twice still doesn't duplicate columns.

There is no logic change, so the method signatures and nothing outside this file need touching. A test should confirm that InitializeToDoListGrid saves the original ID, leaves the passed-in grid with the fixed ID and settings, and passes through whatever InitDelinquencyAccountsGrid returns, including a failure. PopulateToDoListActionCommands should still add the same commands in the same order and return success. InitView and OnValidate should still return success.